The deep-load routine in AdministrationOfTableViewsBase reads every property into a throwaway local, such as dm1 through dm9, that is never used. This triggers unused-variable warnings and makes the purpose unclear. The reads should stay, so every getter still runs once, but without the dummy locals.

Right now the deep load assigns Id, Loid, CreatedOn, UpdatedOn, SortKey, Owner, SearchString, Entity and SelectedTableView to locals named dm1 to dm9. Nothing reads those locals. The only reason for the reads is the getters' side effect: each one runs once during the deep load, and the comment says dropping a line skips that value. The compiler and analyzers see nine assigned-but-unused variables, and a reader might think the names matter. I'll switch each line to a discard assignment. That keeps the getter call and states plainly that the value is thrown away. I don't want to remove the lines or fold them into some other expression, because that risks skipping a getter, which the comment warns about.

The order of the reads and the surrounding try/finally stay exactly as they are, and no other code refers to these locals. A test should check that a deep load still invokes all nine getters. For example, it could confirm that Owner, Entity and SelectedTableView are loaded afterwards. If those lazy getters can be observed, the test should also confirm that each one runs only once.